The automatic section labelling builds one block per station from the checked rows in the section grid. It builds them in the order the stations first appear in the grid, not in station order. If the grid is unsorted, or a station's series are spread across the grid, the sections come out in a jumbled sequence. I want the blocks always produced in ascending station order, whatever the row order. Each block should still show exactly that station's checked series, with the same level range and the same series colours as today.

Right now the first pass over SecGrd widens MaxLft and MaxRgt for every checked row. It also collects each distinct station from column 1 into StaLst, a plain list in order of first appearance. Inside the transaction, the loop over StaLst rescans every grid row twice per station. The first scan finds the minimum of column 5 and the maximum of column 6, which are then floored and ceiled to VerVal. The second scan draws each matching row's curve as offset and elevation through ComDrawing.DrawView. Because StaLst is never sorted, the block order follows the grid's row order. StaIdx, which probably decides where each block goes or what it is called, follows that order too.

The obvious small fix is to sort StaLst before the loop. That fixes the order but leaves the repeated full-grid scans and the duplicated "checked and same station" test in two places. I would rather group the rows once during the first pass. I will replace StaLst with a SortedDictionary keyed by station, where each value holds the list of DataGridViewRow for that station. The keys then come out ascending without a separate sort. Each station's rows are already at hand, so the level range becomes a Min and Max over that station's rows, and the drawing loop walks only those rows. Within a station, rows keep their grid order because they are added as the grid is scanned.

For the loop I will keep the index form and take the key with StaRow.Keys.ElementAt(StaIdx). That way StaIdx keeps the meaning it has for the rest of the body. ElementAt on a dictionary's key collection walks from the start each time, so the cost is quadratic in the number of stations. For the few dozen stations a section set has, that is negligible. Min, Max and ElementAt rely on LINQ, so I still need to check that System.Linq is imported for this file or at project level.

Edge cases are few. Every list in the dictionary is created only when a checked row is added to it, so none is empty, and Min and Max cannot throw. The old Double.MaxValue and MinValue sentinels could never survive for the same reason. Station keys are compared by exact Double equality, which matches the old Contains and the old equality test. Two stations differing by a rounding hair still become separate sections, just as before. Unchecked rows stay excluded because grouping happens only under the same CBool test.

SerLst still assigns colours by first appearance, and stations are now visited in sorted order. So a series' colour number can differ from before when the grid was unsorted, but each series still keeps one colour across all stations. I will note that in a comment at the point where the colour index is chosen. The grid extents, the DrawGrid call and the DrawLabel placement do not change.

A test should build a grid whose checked rows have stations out of order, with one station's rows split by other stations' rows, and with some rows unchecked. It should check that blocks are drawn in ascending station order. It should also check that each block contains exactly the checked rows of its own station, that each block's vertical limits are the floored minimum and ceiled maximum of those rows, and that a series keeps the same colour index in every block.